A query that keeps failing is retried only until 15 failures have piled up across the whole process, counted across all threads and never reset. After that, nothing is retried, and a failed query quietly returns nothing. Each query should get its own 15 retries, and a final failure should reach the caller as an error.

Right now `Attemps` is one static field, initialised once. The retry branch in `spustiQuery`'s catch probably increments it and calls itself again, so every failure in the process eats into one budget. Concurrent threads share it too. Once retries run out, the code stores `ex.Message` in `c` and falls through, and the caller gets an empty result. The current test pins exactly this: one call returns null and leaves 16 rows.

I'll mark the counter `[ThreadStatic]` and drop the `= 0` initialiser, since that would only run on one thread and the default is already 0. I'll reset it after a successful `Fill`. When the retries are used up, I'll reset it, close `conn2` (the later cleanup is skipped) and rethrow. I'm not threading a count parameter through the recursion because that would change the public signature. Callers that check for null may now need to catch the exception, so they still need a look. The test should run the failing insert-then-bad-select twice, expect a `MySqlException` each time and 32 rows in total, and then confirm that `SELECT 1` still works.